Writing a boolean to a device value of type 2 sends just 0 or 1 in the low byte, and it ignores the bit index What. Setting one bit therefore clobbers the other bits in that byte and lands on the wrong bit. The write should change only bit What and keep the neighbouring bits.

Today the case 2 write turns the bool into 0 or 1 and puts it in the low byte of the message after three zero bytes. The read path for the same type shifts by What, so reads and writes disagree. Any write clears the other bits in that byte and only ever touches bit 0. To change one bit safely, I first need the current value. So I build a 0xB5 request with DataOffset and DataOffset2, send it through Con.ExchangePacket, and put the 32-bit value together from the reply bytes 1 to 4. That assumes ExchangePacket fills the list it is given, which I should confirm.

Then I clear bit What, mask to the low byte, OR in 1 << What if the value is true, and send that byte. The upper three bytes are still sent as zero, as they are now. Masking to 0xFF keeps that consistent, and the byte cast means a What above 7 would drop the bit. A test should check that setting and then clearing bit 3 leaves the other low bits as they were.